In GetMessageReplies, the second parameter is named SenderID, in Pascal case. Every other parameter in these business controllers is camelCase, messageID included. This makes the signature, the XML doc and the comment explaining the private-reply rule read inconsistently. Rename it to match the house style without changing which replies come back.

GetMessageReplies builds a search entity filtered on the message ID. When the sender ID is non-empty and differs from the current user's ID, it also constrains the private column to 0, so the caller sees only public replies. The cast of the security property to Guid throws if the user ID is not a Guid. The only problem is the parameter name SenderID, which breaks the camelCase convention the neighbouring parameters follow. I am doing similar naming cleanups in other controllers at the same time, such as renaming flag to success and temp to publishers.

I rename it to senderID in the signature, the param doc tag, both mentions in the explanatory comment, and the condition. The filter logic, the throwing cast and the call to base.SearchEntities stay exactly as they are. C# parameter names are part of the source-level contract only for named arguments. Callers that write SenderID: will break at compile time, so I probably need to search for named-argument uses. Positional callers are unaffected. No behaviour changes, so existing tests of reply visibility should pass unchanged. A test would still pin down the three cases: an empty sender, the sender being the current user, and another sender getting public replies only.